There is no test yet for a werewolf made by a bite, as opposed to one made at boot, when the player turns him back to human after a feral change. In that scenario Adam is bitten by Dan, changes feral once Once Bitten ends, and the player then picks Transform to Human from Adam's own menu. We want a regression test that checks three things. The change back must be queued through the werewolf occult's transform-to-human interaction. Adam's Werewolf moodlet must be replaced by What Just Happened. He must remain a werewolf. No script errors may occur.

The existing test in this class drives Game.Play with a seed and a sequence of actions. It checks that the only kTransformation event is for Dan, and it checks for the absence of "Script error". Nothing yet covers a werewolf who got the curse by being bitten in play. That path matters because the bitten sim's occult state, moodlets and clip handling come from the curse interaction, not from setup. The case I care about is the player-initiated Transform to Human after a feral change. There the change-back clip should take away the Werewolf moodlet and leave What Just Happened, while the occult type stays Werewolf.

I'll build the action list in a List<string> so I can repeat a feeding block in the morning and again in the evening. That needs a using for System.Collections.Generic. The family has to eat so that hunger doesn't derail the long runs. After seed 4, feeding and running, Adam greets Dan, then asks for the werewolf curse. Running 10 hours lets Once Bitten end, the feral change happen and the four-hour feral period end. Then Adam picks TransformationToHuman.

The test should assert that a kTransformation event names Adam. It should also assert that the queued line after the pick refers to OccultWerewolf:TransformToHuman, so I know the correct interaction ran. For moodlets, I'll take the last "Adam likes:" status line that still reports occult: Werewolf and read its moodlet list. That list should contain WhatJustHappened. It should not match Werewolf as a whole word, and the capture stopping at the semicolon keeps the occult label elsewhere on the line from counting. Finally, the test asserts there is no "Script error".